Serialized VPN server entities currently carry UserName, Password and RemotePassword, and User and Member carry Password and Salt. These credentials should stay out of anything the data contract serializer writes. Only the non-credential fields should travel with the entities.

Today the VPNServer entity marks UserName, Password and RemotePassword with [DataMember], and the summary comment says outright that credentials go out with every serialized server. With DataContractSerializer, whether a property is written depends only on that attribute. So the fix is to drop [DataMember] from those three properties and keep it on IP, Port, CreatedDate, VPNGroupID, MaskIP and the rest. I also need to reword the comment so it says credentials stay out. The same applies to Password and Salt on User and Member, so I'll strip the attribute there as well.

Anything that reads these values back from serialized data will now get null, so those consumers probably need a look. The test should serialize each of the three entities with every credential set to a marker value. It should then check that the marker is missing from the XML while the name field is still present.